The CRM wizard code still depends on the SharePoint wizards' common namespace for shared helpers. The CRM wizards should stand on their own and take these helpers from their own CRM common code, so that they keep building and working without the SharePoint wizard library.

This file imports SourceCode.Workflow.Wizards.SharePoint.Common, which probably supplies shared helpers it uses, such as the Shared class. The CRM wizards now keep their own copies of these helpers under SourceCode.Workflow.Wizards.Crm.Common. Related files switch SolriVoAssist to point at SourceCode.Workflow.Wizards.Crm.Common.SolriVoAssist. Here I drop the SharePoint import and add an alias, Shared = SourceCode.Workflow.Wizards.Crm.Common.Shared. I use an alias rather than relying on a plain namespace import because this file already imports several CRM and design namespaces. A bare name could become ambiguous or bind to an unintended type. The alias also keeps existing references to Shared compiling unchanged.

Other files need the same cleanup. ActionTypes members are renamed there as well (Create, Update, Delete, None), so I need to check whether this file uses those members too. A clean build with no reference to the SharePoint assembly is the main check. A test should confirm that the Shared helpers give the same results as before.